Committing a calibration on the Ares G2 instrument reports the wrong outcome. A lock that the instrument acknowledges ends in CalBadValue, and a lock that gets no response ends in CalCommited. Also, once InitCal has turned FRT off, every later stop in the same instance turns FRT back on, even for runs that never changed it. Both should reflect what actually happened.

In CommitCal, anyErrors starts false and is set to true when Tart.WaitTx(TocDef.TdSifResponseReady) returns true after the TartOpLock command. That return value is a true response, so the flag is inverted: a confirmed lock is reported as CalBadValue. I will start anyErrors as true and clear it only when the wait succeeds. I prefer that to negating the condition because an unconfirmed commit then defaults to failure. The lock step sits inside a guarded block, and I need to check that guard. With the new default, any path that skips the lock will also end in CalBadValue.

In stopAcqTrans, resetFRTMode is never reset, which the existing comment already admits. Each later stop calls setNormalSprFRT(true) again. I will clear the flag right after FRT is re-enabled. The other file has the same restore-after-InitCal pattern, so it gets the same one-shot clear. Tests should cover three cases. An acknowledged lock gives CalCommited. A lock with no response gives CalBadValue. A second stop after a single InitCal does not re-enable FRT.